Firing a nuke during the countdown after a level has been won by kills still pays out money, although no zombies are left on the field. A nuke used between levels should pay nothing, while still being used up.

The pool's FinishLevel stops spawning, resets generatedZombies and clears customZombieData, but its summary says zombieCount is kept as it is. Probably the nuke's payout is driven by that count, so after a level won by kills a stale count survives into the countdown and a nuke pays for zombies that no longer exist. I would rather clear zombieCount in FinishLevel, so a finished pool has no zombies left, than special-case the nuke. A nuke-side check would leave any other reader of the count just as wrong. I still need to check that nothing reads zombieCount after FinishLevel expecting the old value.

The test starts from a save on day 2 with a strong StandardShooter and one nuke, then waits up to 30 seconds for day 3. It fires the nuke through usablesWeapnsButton, useButton 8 and _ConfirmationBtn. It checks money and nuke count together: money is unchanged, and the nuke count drops to 0, so the nuke really fired instead of being blocked.